When workbook code calls RefreshAll(false), the refresh still pops up the runtime-condition dialog for every query that has runtime conditions. Unattended macros stall on it. Calling RefreshAll(false) should run those queries with their stored values and show no dialog. RefreshAll(true) should keep asking as it does now.

RefreshQueries walks each sheet's query wrappers. For any query where HasRuntimeConditions(q.Query.Where) is true, it opens a RuntimeWhereForm. No argument can turn that off. So the automation entry point gets a flag (named ShowRuntimeParmeters there) and drops it with the comment that RefreshQueries always asks. I'll add an optional showRuntimeParameters parameter that defaults to true, so existing callers and the onlyAutoRefresh path behave exactly as before. I'll check it before HasRuntimeConditions. When it is false, the form is skipped and the query runs with whatever values are already stored in Where. I'd rather do this than add a separate refresh method, because the loop that sets StartRow and runs each query stays shared.

The add-in utilities call then passes its flag through, and the stale comment goes. A test should call RefreshAll(false) with an edited parameter value and assert three things: no dialog is seen, the value returned is "", and the data reflects the stored value. Then RefreshAll(true) should raise exactly one "Run query on sheet" prompt.